When opening a remote location is refused, for example because there is no active subscription for remote connections, the remote connection window should show the whole reason and the whole Close button. Today the existing test only checks the message text, so a clipped message or a Close button cut off the window goes unnoticed.

The test answers the refusal window by reading lblMessage's text and clicking btnCancel. It asserts only that the text holds "no active subscription for remote connections". A long reason can wrap past the label's height, or push the button outside the form, and the test still passes. I want the test to check what the user actually sees.

In the FormRemoteConnection answer I cast the label to a Label. I ask GetPreferredSize at the label's current width for the height the text needs, and compare it with the label's height. I also map btnCancel's bounds to screen and back into the form's client coordinates, and require the form's ClientRectangle to contain them. Comparing screen rectangles is better than checking Bounds, since the button may sit in a nested container. I record the result and assert it with a clear message after the dialog closes, because failing inside the callback would leave the dialog open. The form's layout itself probably still needs a look, so that a long refusal fits.